The tutorial's UI hooks are gated on story mode. Any game started as story mode has its game object cast to the tutorial type, and its end-phase button gets locked. That ties a real story campaign to the tutorial. Tutorial-only behaviour should run only when the player is actually in the tutorial, so story mode can later hold non-tutorial games.

Today CConfirmPanel checks `CGameManager.meGameMode == EGameMode.GM_Story` in two places. In the BS_Intel case, after `ModeIntellegence()`, it casts `CGameManager.mpGame` to `CGameStoryTutorial` and fires `onIntel`. After the confirm switch, it turns the end-phase button back off so the tutorial controls when the phase ends. The comment admits this relies on story mode always running a `CGameStoryTutorial`. Any other story game would throw on the cast. The real need is a separate tutorial mode, so both checks move to `GM_Tutorial`.

I am not adding a type check before the cast. That would only hide the confusion between the two modes, and the wanted behaviour really is tutorial-specific. The same story-to-tutorial gate exists in CActionPanel, CDeployPanel and CAttackPanel, and those need the same switch. The enum gains `GM_Tutorial`. I should probably also check wherever the mode is set, so the tutorial is launched as `GM_Tutorial` and not as story mode. A test should confirm that story mode leaves the end-phase button enabled after confirm and never attempts the cast, while the tutorial still locks the button and fires `onIntel`.